In the player spell caster setup, the collection of remote players is held in a variable named `x`. That name says nothing, so the slot-filling loop and the start-of-game log line are hard to follow. The code should read clearly and keep exactly the same behaviour. Similar cryptic names elsewhere in the project are being cleaned up along with it.

Right now the drawer takes the local player from `Match.instance.m_LocalPlayer` and stores the result of `GetAllRemotePlayers(p)` in `x`. It fills `playerSlots` with the local player's ID only when `x` is non-null, then iterates `x` and bumps `spotNumber` for each remote player. The debug log reports `spotNumber` plus a count that falls back to 0 when `x` is null. Someone reading this has to trace back to the assignment to learn what `x` holds. The comment there already points out an odd case: when there is no remote list, not even the local slot is filled, yet drawing is still enabled.

I only want to rename `x` to `remotePlayers` in every place it appears: the declaration, the null check, the foreach, and both uses in the log line. I am deliberately leaving logic alone, including the null-list behaviour, so the rename stays reviewable on its own. The same kind of rename is happening in other scripts (`kkkk`/`que` become `finger`/`stroke`, `temp` becomes `cameraPattern`, `illmatch` becomes `isMatch`). Since this is a local variable, compiling is the check. No behavioural test changes.